Since the FluentValidation upgrade, the user validators accept email addresses they used to reject, such as "user@localhost". The email check should again accept and reject exactly what FluentValidation 8 did, while still reporting EmailNotValid and still skipping empty emails. Users should not be able to save addresses we previously treated as invalid.

This validator checks Email with a bare EmailAddress() and only when the value is not null or whitespace. Under the newer FluentValidation, the default email mode is probably the ASP.NET Core compatible check, which mostly looks for an '@'. That lets "user@localhost" through, while FluentValidation 8 used a stricter regex. Nothing in our code changed; the library default moved. I could write our own Matches pattern, but passing EmailValidationMode.Net4xRegex to EmailAddress restores the old regex exactly without copying it. It may be marked obsolete in this version, so I should check for warnings. The When guard and WithErrorCode(ErrorCodes.EmailNotValid) stay as they are.

The add-user validator has the same bare EmailAddress() call and needs the same mode so the two validators cannot drift apart. A theory test on UserAddValidator should cover three cases: "user@example.com" is accepted, "user@localhost" is rejected, and "user.example.com" (no '@') is rejected. In each case the test asserts whether EmailNotValid appears among the error codes.